When the translator processes more than one model in a run, function lookups keep resolving against whichever model was handled first. The same staleness affects the container's system function definitions. Each model's functions should resolve against that model's own definitions. Separately, the name produced for an unconnected from-port runs the unit's C++ name straight into the port name with no separator, so the generated reference is malformed.

Right now `ModelFuncs` is a static that only gets assigned when it is null. So the first model's `FunctionDefinitions` stick for every later instance, and the doc comment says as much. `SysFuncs` is guarded the same way against `containerIntegratedModel.GetFunctionDefinitions()`. A second model whose function ids overlap with the first's would quietly pick up the wrong definitions. I'll change both guards from a null check to a reference inequality check against the current source, so the cache follows whatever model or container is being processed now. I'm keeping the static field rather than dropping it, so repeated lookups against the same model don't reassign. The comparison is by reference, which is cheap. I should check whether `GetFunctionDefinitions()` returns the same instance every time; if it builds a fresh object, the call simply reassigns on each pass, which is harmless. I'll rewrite the doc comment to describe the new behaviour.

The unconnected from-port path builds `GetNamespace() + CPPName + portName + ".."`. The port name needs a ".." separator between CPPName and portName, to match the trailing ".." style. A test should run two models with distinct function definitions and check that each resolves its own. It should also assert the exact string produced for an unconnected from-port.